Page navigation calls in the Editor pages write `this.Flow.GoForward(...)` and `this.Flow.GoBack()`, while the newer pages write plain `Flow.GoForward(...)`. The Editor pages should follow the same style so the code reads consistently, with navigation behaving exactly as it does now.

In this file, three handlers move to another page through `this.Flow.GoForward`. `ViewAttributesMenuItemClick` opens a `ViewAttributesPage` for the selected feature. `EditAttributesMenuItem_Click` opens an `EditAttributesPage` in Edit mode. The block that sets `m_browseMapModule.WorkFlowDisposable = false` hands the browse map module forward. Nothing is broken here. The `this.` qualifier just differs from the newer pages, such as the get-data layers page, which call `Flow.GoForward` directly. I'm dropping the qualifier so the navigation code reads the same across the project.

This is purely stylistic. `Flow` is still the same member, so page order, arguments and the `finally` cleanup stay as they are. The other pages that use `this.Flow`, like the sibling list page and the offset page's `GoBack`, get the same treatment. I'm leaving other `this.` uses alone, such as `this.ListView`. A test only needs to confirm that each menu item still pushes the same page type with the selected feature.